The ZVEI device emulation code is littered with conversions that do nothing: byte values are passed through Convert.ToByte, and the Ack and Nack properties cast values that are probably already bytes. I want this noise gone so the framing and checksum code reads plainly, with behaviour unchanged.

The loop that escapes outgoing data switches on Convert.ToByte(input[i]), and the checksum loop assigns Convert.ToByte(request[i]) to c before XOR-ing it into crc. Both arrays are probably already byte arrays, so each call just copies the same value and hides that the code works on raw bytes. The Ack and Nack getters cast the literals 0x00 and 0x01 to byte. A literal that fits is converted to the byte return type implicitly, so the casts do nothing. The sibling emulator's Ack and Nack cast the NACK and ACK constants the same way, and I'll drop those casts too, which probably works only if the constants are declared as byte.

I am deleting the conversions, not swapping in explicit (byte) casts, because an explicit cast would silence the compiler if input or request ever turned out to be char or int. Without it, the code either compiles against byte data or fails loudly. Before I remove them I need to confirm the declared types of input, request, c and the ACK and NACK constants. If any is wider than byte, the switch cases or the crc arithmetic could change meaning. Tests that pin the escaped frame bytes for 0x7E input and the computed checksum should pass unchanged. A simple check that Ack returns 0x00 and Nack returns 0x01 would guard the getters.